The local variable names in the mask filtering code and its callers, such as `v`, `f`, `fm`, `tmp`, `res` and `json`, say nothing about what they hold. That makes the convolution and the loading and saving helpers harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the per-pixel `ApplyMask`, `v` accumulates the weighted neighbour values. The result is then divided by `mask.sum` unless that sum is zero. The array overload builds `f` row by row and returns it. It writes into a fresh array, so neighbours are always read from the unfiltered input. I'll rename `v` to `total` and `f` to `result`. The indexing with `halfCol`/`halfRow`, the zero-sum guard and the return values stay exactly as they are.

The same cleanup goes into the caller that blurs the 0/1 index mask, where `fm` becomes `filter`. In the retrieve helpers, `tmp` becomes `library`, `texture` or `mapBuilder` to match the type being handed back. In `Saving`, the parameter `res` becomes `library`. In the map-saving routine, the `Filling` named `json` becomes `filling`, since it is an object rather than a JSON string. Renaming a public parameter is probably harmless, but I should still check for named-argument call sites. This is a pure rename, so I need no new test. Existing behaviour around the filter output and the fill-length check should come out unchanged, and a build plus the current runs of filtering and saving should confirm it.